The failed payout commission report breaks or shows the wrong rows in two situations. First, when a failed transaction points to a schema that is not in the loaded schema list, the whole report fails instead of still listing that transaction. Second, filtering by requester matches on any substring of the schema query. Requester 1 therefore also picks up schemas that mention 12 or 101. The report should list every failed transaction even if its schema is missing, leaving the schema-derived fields empty. A requester should only see schemas that reference its exact ID.

Today the loop over failedTransactions looks up each schema with schemasList.First. That throws as soon as a transaction's SchemaID has no match, so one orphaned transaction kills the entire report. The requester filter is schema.Query.Contains(requesterId.ToString()), a plain substring test. Any query holding a longer number with the same digits passes, for example "12" for requester 1. After that, the code dereferences schema freely for PaymentMethod, Name and CommissionMeritedClassId.

I'll switch to FirstOrDefault and carry the possibly-null schema through. For matching, I'll use Regex.IsMatch with the escaped ID wrapped in (?<!\d) and (?!\d), so the ID only counts when it is not part of a longer run of digits. A word boundary would also work, but queries may put IDs next to letters or underscores. Digit lookarounds express "not part of a larger number" more precisely. A null query becomes an empty string, so it never matches. requesterId == 0 still bypasses the filter, which means a missing schema is included only in the unfiltered case.

For the report row, Schema becomes schema?.Name and DistributionChannel becomes null when schema is null. PaymentMethod turns into a nullable cast, so a missing schema gives paymentMethod.ToString() as an empty string rather than throwing. The CashBag comparison then simply returns false. CommissionMeritedClassId is still split and parsed exactly as before when the schema exists, so a null or malformed value there would still throw; that is out of scope here.

Tests should pin down two things. A transaction with an unknown SchemaID must produce a row with empty schema fields when requesterId is 0. Requester 1 must not pick up a schema whose query only contains 12 or 101, but must pick up one with 1 delimited by non-digits.